Several enum values in the scheduling and audit code have names that don't say what they mean, and this misleads anyone reading the code or the stored state. The interval for a schedule that creates an audit a single time is named after a project. A schedule waiting for its next run reads as "idle". One that was skipped because missed runs are not allowed reads as "off", as if the user disabled it. A failed audit start is labelled "fatal". Rename these values to describe what actually happens, without changing any scheduling or audit behaviour.

In the recurrent audit creation service, the one-time schedule is identified by comparing ScheduledInterval with RecurrentAuditInterval.AfterProject. That comparison appears in five places: skipping a schedule already created today, deciding isAfterProject and whether to check the last crawl, letting the audit always run, and clearing the schedule afterwards by setting ScheduledStartNow to true and Scheduled to false. After a run is created, ScheduledStatus is set to Idle. When the schedule is not run, it becomes Idle if RunMissedScheduledAudits or cloud mode is on, and Off otherwise. None of this logic is wrong. The problem is that the names describe it badly. "AfterProject" hides the fact that the schedule fires once. "Idle" actually means "waiting for its next run". "Off" actually means "this run was missed".

I am renaming the enum members instead of adding new values next to the old ones. Keeping both would leave two names for one state and would force every comparison to check both. The new names are RecurrentAuditInterval.Once, RecurrentAuditStatus.Scheduled and RecurrentAuditStatus.Missed. In the audit scheduler, WebsiteAuditorStatus.FatalError becomes Errored in the start-failure catch blocks and in the comments that explain them. Every condition keeps its exact shape, including the short-circuiting order of the run check, which is "Once, or (existing project and scheduling enabled and (missed runs allowed, cloud, or the scheduled date is today))". The local isAfterProject keeps its name and its meaning. Some comments in this method still say "after-project", so their wording probably deserves a tidy-up as well.

The main risk is persistence. If these enums are stored or serialized by name, for example in JSON or string columns, then existing rows holding the old names would stop deserializing, and they would need a migration or alias. If they are stored as integers and the underlying values stay the same, nothing changes on disk. I still need to check how each enum is stored, and whether any UI, API or localisation keys use the member names. Every other reference across the project has to be updated as well.

Tests should confirm that behaviour is identical. A Once schedule always creates an audit, ends with ScheduledStartNow true and Scheduled false, and is exempt from the already-created-today skip. A created recurring audit ends with status Scheduled. A run that is not created ends with status Missed when RunMissedScheduledAudits is off and the instance is not cloud, and with status Scheduled otherwise. A failed audit start leaves both the crawl and the audit in Errored, not in Starting.